Themed controls don't appear on some newer Windows versions even when the application's manifest sits beside the executable. Vista (6.0) and Windows 10 (10.0) get the old look, while XP and Windows 7 look right. Every Windows from XP (5.1) onward should get themed controls when the manifest is present.

`ImpostaControlliXPVisualStyle` decides whether to switch controls to system flat style. It checks `Environment.OSVersion.Version` by testing Major > 4 and Minor > 0 separately. That is not a version comparison. It rejects any release whose minor number is 0, such as 6.0 and 10.0, even though they are later than XP. Windows 2000 (5.0) is correctly excluded, but only by accident of the same test.

I want a real ordering check, so I'll compare the whole `Version` object against `new Version(5, 1)` with >=. That keeps 5.0 and older out and lets 5.1, 6.0, 6.1 and 10.0 in. The manifest-existence check and the loop over `f.Controls` stay as they are, and so does the non-short-circuit `&`. I'll also reword the comment to say "5.1 (XP) or later" so it matches the check.

A test should pin down that 5.0 fails and that 5.1, 6.0 and 10.0 pass. The method reads `Environment` directly, so for now this is probably a manual check on those systems.